Appending comments above an atom node (for example an identifier) should keep any comments already attached below it. Right now this case is not pinned down by a test, so a regression that drops or overwrites the below comments could go unnoticed. We want it covered.

The existing tests check how comments collect above and below, such as the one that expects two comments at CommentPos.Below. None of them covers AppendComments on an atom that already carries comments in the other position. I build an Ident with MiniEmit.Ident, holding one below comment supplied through Comments().Add("x", below: ...). Then I append a single line comment at CommentPos.Above, passing null for the last argument, and cast the result back to Ident.

I am not touching AppendComments itself. This is only a test of behaviour I believe is already meant. The test should assert that the result has exactly one comment above and still exactly one below. I check both counts as a single tuple so one failure shows both numbers. If appending replaced the whole comment set instead of merging into one position, the below count would show it.